The shared data manager and the per-curve data types carry misspelled or unclear member names. There is a "BIsDeal" flag that really means "there are unsaved edits", an "Inteval" sampling interval, and "Specturm" in the spectrum expand, index and data members. Further slips include "CaculateSpeed", "I32CrackDeep" and "WaveMoveReverse". These names make the code harder to read and search, and they invite new mistakes. I want them renamed to correct, self-describing names across the whole project. The save-on-exit prompt, spectrum editing and time-window editing must behave exactly as they do now.

The main window handler checks App.GIETDataManage.BIsDeal when the application closes. If it is set and the current window is EWindowDefine.Main, the handler saves through App.AppFile.SaveFile and then clears the flag. The flag is also cleared after a project is opened and after Save As. Property setters in the test-message classes set it whenever a field such as StrStructID or I32DeltaL changes in the main window. So the flag is plainly a dirty marker, and BIsModified says that. The word "Deal" hides the intent from anyone reading the close logic.

The other names are simple misspellings. CDataOperate.Inteval becomes Interval. SpecturmExpend, IndexSpecturm and SpecturmData on CSingleData become the Spectrum forms. CaculateSpeed becomes CalculateSpeed and I32CrackDeep becomes I32CrackDepth. WaveMoveReverse becomes WaveReverse, which OnMoveReverse calls. I am renaming the declarations themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same state, and the typo would never actually go away. Because this is a compile-time rename, every stale reference in this handler file, the data manager, the drawing code and the message setters will fail the build. That is the safety net. I still need to check XAML bindings and any reflection or string-based lookups, because the compiler won't catch those.

While in the data manager's single-message update, I can fold the temporary FT variable directly into the assignment of FAnalyseFrequency. The formula stays 1e6 * IndexSpectrum / (interval * sampleLen), so the value is unchanged. I am leaving the drawing-side private helper CalSpecturmDrawLength alone for now. It still needs a look, but it is internal.

Edge cases are about persistence, not logic. I need to check whether any of these members are serialized by name into project files through App.AppFile. If they are, renaming a property could break loading of existing files. That needs a look before I commit to the rename, and if it is a risk, an explicit serialization name would keep the format stable. The OnMoveReverse and spectrum-expend handlers otherwise keep their control flow. The spectrum-expend handler reads the value, shows the dialog and writes back on DialogResult true, and both handlers set myMainView.BIsReDraw.

For tests, I want four things pinned down. Editing a message field in the main window should mark the manager modified. Opening and Save As should clear it. Closing with pending edits should trigger the save path. Changing the spectrum expand through the dialog should update the current CSingleData entry and request a redraw. I also want one check that the analysed frequency computed from IndexSpectrum, Interval and SampleLen equals the old formula's result.